The accessors that return each class's static message map have short names that say nothing, such as abu, aeq, wf and zy. Tests that look up handlers for the GDI button and the masked edit call these names, so the tests are hard to read. The accessors should have names that say which class's map they return.

Today Module1 has one small static accessor per class that returns that class's message map: abu returns gdiButtonMessageMap, aeq returns maskEditMessageMap, and there are others for the app, about dialog, view, main frame, list box and wait dialog. Each per-instance GetMessageMap wrapper, such as GdiButtonGetMessageMap, just forwards to its accessor. The GdiButton tests pass abu() to Stand.Handler to fetch the WM_SETFOCUS, WM_KILLFOCUS and mouse down/up handlers, and nothing in that call tells a reader which map it is.

I'll rename each accessor to the ClassGetThisMessageMap pattern, which matches the existing ClassGetMessageMap wrappers. I'm keeping the accessors rather than having tests read the static fields directly, because the accessors are what the wrappers call. Every caller has to move with the rename: the wrappers, the MaskEdit tests and these GdiButton tests. Any other references still need a search before I finish. The behaviour does not change. The existing assertions about repaint and default handling should pass as they are, and the project should compile with none of the old names left.